When the cube's time axis is set to load months only, each date is supposed to collapse to the first of its month. Instead the dates come back as January 1st to 12th, so month (and quarter) groupings are wrong. Each month should land on its own first day.

When ChargerUniquementMoisAxeTemporel is set, the query builds the date as a string: the year, then '-01-', then the month number, cast to datetime. The month ends up in the day position. Read under DATEFORMAT mdy, March becomes January 3rd, so every row falls into January of its year. The year-only branch builds 'yyyy-01-01', which means the same date under any day/month order, so it is fine. My plan is to start from that same year-start cast and add month(x) − 1 months with DATEADD. Arithmetic on a datetime doesn't depend on how the server parses strings. I could instead reorder the pieces into 'yyyy-mm-01', but that string would still depend on DATEFORMAT and on zero padding.

A NULL date still gives NULL, because month() and DATEADD pass NULL through. A test should load a month-only cube with rows in several months, say January, March and December, and check that each one lands on the first of its own month, not on a January day.